In the method that copies the selected rows into the control's Value and Text, the local variable names are swapped: the one called txtCaption holds the NameID values that go to Value, and txtValue holds the NameCode values that go to Text. Rename them to match their contents so the method is easy to read and maintain. Behaviour should stay exactly the same.

The loop goes over each row. For non-null rows[i][this.NameID] it appends to a string named txtCaption, using vs as the separator, and that string ends up in this.Value. For non-null rows[i][this.NameCode] it appends to txtValue, using vs2, and that ends up in this.Text. The names say the opposite of what the strings hold, and vs/vs2 tell the reader nothing. The comment above the checks already describes the right mapping, so the names are the only misleading part.

This is a pure rename: values and valueSeparator for the NameID side, texts and textSeparator for the NameCode side. Each separator still starts empty and turns into "," after the first item. Null skipping and the empty-array case stay the same, so an empty array still clears both properties. Other changes would widen the scope, such as switching to string.Join or a StringBuilder, or touching the catch block, so I leave them out. A test should pin that Value gets the comma-joined NameIDs and Text gets the comma-joined NameCodes, with nulls skipped on each side independently.